The absence requests page shows each request's title and time range only. Users cannot see whether a request is still pending, accepted or rejected, and they cannot withdraw a request from the list. Each list entry should show the request's status and offer a Delete button. Deleting should ask for confirmation first, then remove the request from the list and mark it removed in the backend.

Today the list item in AbsenceRequestView binds a click to $root.OnEditAbsenceRequest('' + data.Id) and shows two text fields, the title and the formatted Begin–End range. Keying on Id is probably the wrong handle. The view model looks requests up by MotIdStr, and requests that come from a calendar, such as the accepted one, may not carry a usable Id. So I am switching the edit click to data.MotIdStr and passing that same key to the new delete action, which keeps one identifier on both paths. I am adding a text field bound to StatusLabel and a Button with the translated caption from NlsStringUIX.Translate("AbsenceRequest_Delete", "Delete"), whose click calls $root.OnRemoveAbsenceRequest(data.MotIdStr). The class summary still says the list is grouped by day, and I am updating it as well.

Something I need to watch: the delete button sits inside the clickable ListItem. Its click may bubble up and also open the editor, so I should check how the binding handles that. The view model still has to provide OnRemoveAbsenceRequest with a confirmation dialog and expose StatusLabel, and that needs a look. A test should pin three things. The list should show the open, rejected and accepted requests, each with its status. After the user confirms, the deleted one should leave the list while the others stay. The store should mark only the deleted request as removed.